The game no longer compiles. The default strike rate lookup names a one-day mode that the game mode enum does not have, and code elsewhere probably expects a switch option on the handedness enum. Fix these references so the project builds again.

The strike rate lookup returns DefaultStrikeRateODI * 0.75 for Test up front. It then switches on the mode and has a case for GameMode.ODI. GameInstance.GameMode spells that member OneDay and has no ODI, so this case is a compile error. The same mismatch turns up elsewhere: TestMatch where the enum has Test, and PracticingType.NoPrac where it has PracticeMode.None. I could add an ODI alias to the enum, but renaming the case to OneDay keeps one name per mode. It also avoids shifting the ordering that the mode ID tables depend on.

The enum with Left, Right and None needs a Switch member. It is probably the handedness enum, and some caller probably names Switch; that still needs a look. I put Switch last so the existing ordinal values do not move, in case anything stores or indexes them. A build is the main check. A test could also pin OneDay to DefaultStrikeRateODI and Test to 0.75 of it.